The C# entry points for hiding Chartboost ads and logging coin pickups have awkward signatures. Hiding ads makes callers pass a meaningless empty string, and the coin event takes a fractional number even though coins are whole. Both should match what callers actually have.

Right now `SkloniChartboost(string pom)` ignores its argument and always forwards the fixed placeholder "aaa" to `PozoviEclipse`. Its own comment says the input is an empty string, so every caller passes a dummy value. I'll drop the parameter and keep forwarding "aaa", since the native side probably still expects some argument. Keeping the string parameter with a default value would only hide the noise, not remove it. `OsvojioNovcice(double param)` logs a coin count, and coin counts are integers. Taking `int` makes that explicit and stops callers from passing fractional values.

Both methods are called directly from C#, so every call site has to be updated: drop the string argument for the first, and pass an int for the second. I still need to check the parameter type of `LogujDogadjajSaVrednost`. If it takes a double, passing an int converts implicitly and nothing else changes. A test should check that the project compiles, that the hide-ads call still reaches `PozoviEclipse` with the same name, and that the coin event is still named "OsvojioNovcice:" plus the level name and logs the same value.